The method that restores a generator's glow colour after its red flashing tween finishes is called `MyCallback`. That name says nothing about what the method does, so it is hard to follow in a code base that is already hard to read. The method should get a name that describes its purpose, and its behaviour should stay exactly the same. This is one part of a wider effort to clean up unclear and misspelled names across the game's scripts.

In UnlockManager, the white base colour of the generator's "GeneratorBaseGrp" Image is captured before a DOColor tween starts. The tween runs to red with 11 yoyo loops, and its OnComplete calls `MyCallback(gen_lvl[0], tempColor)`. That method puts the captured colour back on the same Image. The name is generic, so anyone reading the tween chain has to jump to the method to find out what happens when the flash ends. I'm renaming it to `OnRestoreGlowColor`. That matches the On-prefixed style used elsewhere, like `OnStartFading`, and says what the method does. I'm keeping it as a named method instead of inlining the colour reset into the lambda because it also makes sense on its own, and the method body stays the same.

The method is private, so the only caller in this file is the OnComplete lambda, and I'll update that. It could still be referenced by name somewhere else, for example through SendMessage or an Invoke string, so I'll search the project before assuming the rename is safe. There's no logic change to test. A quick play-through where a generator flashes red and returns to white is enough, and the project should compile without errors.